Point-to-segment distance is computed twice today: once in the DXF entity's DistanceTo, with its own private helpers, and once inline in the job data's nearest-distance loop. Both copies should give the same results from one shared place, so that a fix lands in both at once.

Today the DXF entity class keeps private Distance and SegmentDistance helpers built on raw x, y doubles. The job data code projects the location onto each JobSegment inline, clamps t to [0, 1], and measures with location.Inverse. Both take the same steps: project onto the segment, fall back to t = 0 when the length squared is not positive, clamp, then measure to the foot point. I want one internal static method in NLMath that takes NLLocations and returns location.Inverse to the clamped point. The job data loop then becomes a single call. The DXF code builds one NLLocation and uses Inverse for its arc endpoint and first-point cases as well, so its private helpers can be deleted.

Inverse is assumed to be plain horizontal Euclidean distance, as the old helper was. That still needs a check. A test should cover a degenerate segment where a equals b, a projection before a and one past b (the clamped ends), and an interior foot point.